The Fator R revenue import cannot read the period of each line. The periods in the source come as month then year, for example "03/2024", but the code expects year then month. Every period parse fails, so the revenue values never reach the matching months. The import should read month/year periods and then fill the internal and external amounts for the right month.

Today each regex match gives me two groups. Group 1 is the period text and group 2 is the amount. I parse the period with DateTime.ParseExact and the "yyyy/MM" format. That value goes into faturamento_para_fator_r.apuracao. In the two loops over lista_faturamento_para_fator_r, the same parse is used to compare apuracao. The first loop sets interno from the amount, with the dots stripped, and the second sets externo. The period text in the source is month first, so "yyyy/MM" cannot match. ParseExact throws a FormatException, and no month gets its amounts.

The fix is to use "MM/yyyy" in all three places. The assignment and the two comparisons must stay on the same format, or apuracao and the comparison value would disagree and the lookup would never match. I keep ParseExact with InvariantCulture instead of a looser DateTime.Parse. A loose parse could swap day and month under some culture, and an exact format rejects bad text. "MM" needs two digits, so a single-digit month like "3/2024" would still throw. I should probably check whether the regex always captures two digits. A test should feed "03/2024" and "12/2023" lines and check that apuracao is the first day of that month. It should also check that interno and externo land on the right list entry, and that "1.234" becomes 1234.